The usage-text parser has grown small redundancies: the help and version handling are two near-identical branches that each throw, one usage line is split into a throwaway local before being queued, and the class comment reads awkwardly. I want this tidied so it is easier to read and maintain, with exactly the same behaviour for command lines, usage parsing, `-h`/`--help` and `--version`.

In `DocoptParser`, each usage line after the first six characters is padded around parentheses, brackets, pipes and ellipses. It is then split on whitespace into `words`, and `words.Skip(1)` goes into a queue. The local is used only once, so I can build the queue straight from the split. In the argument loop, there is one branch that throws `ArgumentException(doc)` when `help` is set and the argument is `-h` or `--help`. A second branch throws `ArgumentException(version.ToString())` when `version` is not null and the argument is `--version`. Both end the same way, so I fold them into one condition. The message becomes `version.ToString()` when the argument is `--version`, and `doc` otherwise.

I need to check the merged form is truly equivalent. A single argument cannot be both `-h`/`--help` and `--version`, so the branch order never mattered. If `version` is null, `--version` fails both halves and still falls to the normal option path. It never reaches `version.ToString()`. When help is off, `-h` also still falls through. I'm only rewording the class comment, not changing the exception split it describes.

Tests should pin down four things. `-h` and `--help` throw with the full doc. `--version` throws with the version text. `--version` without a version is parsed like any other option. Existing usage strings still parse to the same matchers.